The plate download screens opened from the airfields list cannot be built against the current environment. The "update plates", "download all in list" and "download AIP" actions still hand the screen the old connectivity queue. Elsewhere the screen now takes the internet connectivity service. These actions should open the same bulk download screens as before, wired to the connectivity service the rest of the briefing code uses.

Today this file builds PlateDownloadAllScreen in three places: CreateForUpdate, the constructor for the licensed plates in the list, and CreateForAip for the chosen countries. Each passes environment.ConnectivityQueue as the third argument. The CreateForAip calls in its sibling screens already pass environment.InternetConnectivity. The new CreateForUpdate factory takes an InternetConnectivity parameter and hands it straight to the PlateDownloadAllScreen constructor, so the queue object no longer fits. The plain constructor probably expects InternetConnectivity too, which would leave these calls failing to compile. The fix is to pass environment.InternetConnectivity at all three sites. Wrapping or adapting the queue would keep two connectivity paths alive for no gain.

I leave the other arguments alone: the aerodrome manager for updates, the filtering options, and the plain false for the AIP flag. Other callers now name that flag includeNonAirfield, but a positional false still binds to it. Some files still reference ConnectivityQueue and need a look once this compiles. A test should show that all three actions open a screen whose downloads wait on internet connectivity. For updates, it should check that only plates with an older cached version are queued, and that airfields whose cached plates are current get an individual index refresh.